When the player walks away from the sportscar, pickup, sedans, saloons or cop car (cars 8 to 14), the game still acts as if they are standing beside it. The zone-entered state stays set after leaving, and the parked traffic car does not resume. The cause is that the zone exit is looked up by area names that differ from the ones used on entry. Leaving any of these seven vehicles' areas should clear the player's presence there and let the car go back to driving, just as it does for the other vehicles.

In the exit handler, each car from 8 to 14 is recognised by CarDoor.name compared against "Car8Area" through "Car14Area". The comment above those checks admits that entry uses the "...NewArea" names instead, such as SportscarNewArea, PickupNewArea, SedanNewArea, SaloonNewArea, CopCarNewArea, Sedan2NewArea and Saloon2NewArea. It also says both sets of names must be kept in step with the scene for the car to resume. If the trigger objects only carry the NewArea names, none of these exit branches ever matches. Car8ZoneEntered through Car14ZoneEntered then stay true, and the code guarded by GUIControls.DroveCarN and SeekSteer.InAINArea never runs.

I could rename the scene objects to the CarNArea form. But the entry side already keys on the NewArea names, so that would still leave two names per zone to keep in step. A single name per trigger, used for both enter and exit, is the simpler rule. So I am changing the exit comparisons to the NewArea names and dropping the comment, since it describes exactly the mismatch I am removing. The body of each branch stays as it is. The cars still resume only when the player has not driven them and they are not in another AI area. In SeekSteer, the "Spotscar" check for InAI5Area looks like the same kind of name drift, so I am correcting it to "Sportscar" on both enter and exit. I still need to check that the scene's trigger objects really carry the NewArea names, and whether other scripts refer to the old CarNArea names.

A test should enter and then leave each of these areas. It should check that the matching CarNZoneEntered flag goes back to false and that a parked traffic car drives again afterwards. It should also check that a car the player has driven does not resume.